When the inline reflow view is opened, undo and redo do not act on the presentation being reflowed, because the menu's active undo stack is never switched to it. Undo/redo in reflow should act on that presentation's edits, as it does in the other inline editors.

A switch on InlineType sets _menuLayoutVM.ActiveUndoStack for the MainView, ThemeEditor and CCLIEditor inline views. MainView takes the active presentation's stack, and the theme and CCLI editors take _templateEditorVM.Theme's stack. ReflowView has no case in the lines I can see, so whatever stack was active before stays bound to the undo menu. It could also be wired up somewhere outside this switch, which I still need to check. If it isn't, reflow edits cannot be undone from the menu, or undo hits an unrelated document.

My fix is a ReflowView case. It puts _presentationEditorVM into EditMode.Presentation, loads the presentation from the active playlist item, and points ActiveUndoStack at that presentation's UndoStack. Loading the editor here keeps the editor and the undo stack consistent. The item is cast to IDocumentCue and its presentation to CustomPresentation, so I should confirm that reflow can only open for such items, or the casts will throw. A test should open reflow on a document cue and check that the menu's undo stack is that presentation's UndoStack.